When a step carries several PDEL custom results, the CND check judges each pcode by the wrong measurement's status. TestStand numbers measurements in reverse of the order the custom results are defined in. The wrong pcode gets reported, or a failing one is missed. Each pcode should be judged by its own measurement.

Today the plugin loops over step.AdditionalResults.CustomResults with index i. It reads Result.Measurement[i].Status, falling back to Result.Status. On a "failed" status it evaluates CustomResults[i]'s ValueToLog as the pcode and sets pdelIndex = i. TestStand reverses the naming, so the last-defined custom result is measurement 0. With more than one pcode, the status belongs to the wrong entry. I'll map i to CustomResults.Count - i - 1 for the measurement lookup. The pcode still comes from CustomResults[i], and pdelIndex should become the measurement index, because downstream code probably uses it to address Result.Measurement. That still needs a look. With a single custom result the two orders coincide, which is probably why this went unnoticed.

The test should define P100 then P200. It should fail Measurement[0] and pass Measurement[1] with Comp "EQ". Measurement[0] belongs to P200. It should assert on the client's NextStepIndex afterward, so a regression to index i shows up.